The notional profit/loss screen still builds its span margin report from the old SolvoRa.Report namespace. The other client-wise screens are moving to the FenraTo.Web.Reports report library. This report should come from that library too, so the client compiles against one consistent set of report classes.

At present, once the zip is downloaded and renamed with File.Move, the code creates a SolvoRa.Report.Report.QueryData.ClientwiseDetails.SpanMarginReport. It then fills Parameters by name: TelnoFen, FinYear, Address1 and others, all from CurrentCompany. The report classes are being relocated under FenraTo.Web.Reports.QueryData.ClientwiseDetails, and the sibling screens are switching their RPTBillSummary, RPTDeliveryPosition and RunningBalanceRpt constructions the same way. This one has to follow, or it stays tied to the old assembly.

I'll change the fully qualified type on the SpanMarginReport line so the declaration and the constructor both point at the FenraTo.Web.Reports class. I'm also adding a using for the FenraTo.Web.Reports...NotionalProfitLoss namespace, which probably helps other references in this file resolve. The parameter assignments stay as they are. That only works if the relocated SpanMarginReport keeps the same parameter names, because a missing name throws at run time and not at compile time. That's what I still need to check. A test should generate this report and confirm every named parameter resolves and the output renders as before.